Both connection-point setup routines in the Foobar2000 event wrapper code use terse, unclear local names (pCP and g). They also cast the result of FindConnectionPoint to the type it already has, which is pointless. Anyone reading or maintaining the event plumbing has to work out what these locals mean. The wanted outcome is that both Init methods read clearly, with descriptive local names and no redundant cast. Behaviour must stay exactly the same: the same interface GUIDs, the same lookup, and the same retry-on-failure semantics.

There are two Init methods, one for each event interface. Each declares an IConnectionPoint local called pCP, set to null. Each builds a Guid called g from a byte array. Each calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP). It then assigns m_ConnectionPoint from pCP through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That cast does nothing, because pCP is already declared as that type. The names tell a reader nothing: g is the GUID of the events interface, and pCP is the connection point that comes back.

I plan to rename pCP to connectionPoint and g to eventsGuid in both methods, and to assign the out value straight to m_ConnectionPoint. I am doing this by hand in both places rather than moving them into a shared helper. The two methods differ only in their GUID bytes and their comments, and sharing code across the wrapper classes would be a bigger structural change than this cleanup needs. The byte arrays stay exactly as they are. I won't touch them or retype them.

The existing comments say that a failing lookup throws before m_ConnectionPoint is assigned, so the next add retries Init. That still holds, because the order is unchanged: the lookup runs first, then the assignment. m_aEventSinkHelpers is still a new ArrayList on every Init. Nothing outside these methods uses the locals, so no other code needs to change. A sensible test adds a handler, then removes it, then adds it again, and checks that events still arrive. A second test makes FindConnectionPoint fail and checks that m_ConnectionPoint is still null afterwards, so the next add calls Init again.